When the game runs in German, the plug-in's own texts (the Mod Settings page, its titles and buttons) still show in English, because its text table has only English. German players should see them in German, with English used only for keys that have no German text, and the US variant should keep reading the English texts. The test covering this should check the German texts too.

Today OwnTextsFollowTheGameLanguage only exercises the fallback path. It sets the language to French, opens settings, and expects the English "Mod Settings" and "Installed Mods" along with the "'list.title' has no french text; showing english" warning. It then checks englishUS. The comment explains why French was picked: a missing language is warned about once per run, and German might already have been warned about by an earlier job. Once the table gets German entries, which I still need to add and check for every key the settings screens use, German becomes the case to test directly.

The test should set Language.german, open settings, click Camp Tweaks, and look for "Mod zurücksetzen" and "Erweiterte Einstellungen anzeigen (1)". It should then click "Alle Mods" and look for "Mod-Einstellungen" and "Installierte Mods". It should also assert that no "has no german text" warning appears, so a missing German key fails the test. French stays as the fallback check because its warning is still emitted. Because the game is now deeper in the menus, the French step first presses Escape before opening settings again. In that step I keep only the subtitle and the warning.